In wormHead's steering code, the local named Angle actually holds a duration: the seconds the turn takes at MaximumRotationSpeed. The name misleads anyone reading the near-zero check or the slerp step. Rename it to say what it is, with no change to steering behaviour.

Right now wormHead divides Vector3.Angle(transform.forward, offset) by MaximumRotationSpeed and stores the result in a float named Angle. Degrees divided by degrees per second gives seconds. The comment above it already explains this with the example of 160° at 320 giving 0.5 s. The value is then compared against 0.001f to snap small turns, and it is used as the divisor in Time.deltaTime / Angle for the slerp fraction. Calling a time "Angle" invites someone to mistake the snap threshold for degrees, or to "fix" the division.

I'll rename it to turnTime everywhere it appears and update the comment to match. I won't touch the snap branch, the threshold or the slerp call, so behaviour stays identical. The follower segments in worm compute the same quantity with a hard-coded 100 instead of MaximumRotationSpeed. I'm giving theirs the same name so both read alike. No test is needed beyond checking that turning is unchanged.